The HUD's Pause button does nothing useful today. Pressing it should open the pause screen and play its slide-in, in the same way the fail screen is opened through the game controller. Players need a working way to pause the game in the middle of a level.

GameController already holds a serialized reference to the fail screen. OnGameFailed activates that screen and then starts its Action coroutine on the screen itself, because a coroutine needs an active object to run on. The pause screen has no equivalent entry point. The Pause button probably has nothing to call, and tests only open that screen by activating it, some of them also starting its slide-in by hand.

I will add a serialized Paused reference and a public OnGamePaused method that copies OnGameFailed: activate the screen, then call StartCoroutine on it with Action. A public method with no parameters can be wired straight to a button's onClick. The order matters here. The object has to be active before the coroutine starts, or the start fails. The scene setup needs the field assigned and the Pause button wired to this method. The tests should then open the pause screen by clicking that button. They should also check that the pause freezes time, so the banner's delayed show request waits and never fires once the screen is gone.